The trend control has three layout bugs. The plot area's vertical position and height are wrong when the marker shift is not square, because the horizontal marker shift is applied where the vertical one belongs. Switching a horizontal scale to Manual layout records an offset that does not put the scale back where it was. A zoom drag that starts and ends at the same time collapses the time scale to a zero resolution. The plot should keep its layout in all three cases.

In the plot-area rectangle calculation, Y and Height are built from the padding, offsetWidth and MarkerSizeShift. Both use MarkerSizeShift.Width, though they are vertical quantities, so a non-square shift misplaces the plot area. The fix is to use MarkerSizeShift.Height in both places. The horizontal-scale branch that captures a Manual offset sets Position to MarginBottom minus OuterRect.Bottom. The comment says the Manual layout adds Position to ClientRectangle.Bottom minus MarginBottom. Solving that for Position gives OuterRect.Bottom − ClientRectangle.Bottom + MarginBottom, so the current formula has the wrong sign and leaves out ClientRectangle.Bottom. I'd rather derive the capture from the comment's stated inverse than change how the Manual layout applies Position. The comment is a claim about other code, though, and I still need to confirm that that code really computes it this way.

In the zoom handler, To and Resolution are set unconditionally. A click without movement gives datemax equal to datemin and a zero Resolution. I'll assign both only when the two times differ, so a zero-width drag leaves the scale as it was. EndInit still runs and _zoomStarted is still cleared. Tests should check three things. A horizontal scale's rectangle stays the same across the switch to Manual. A zoom with no movement leaves To and Resolution unchanged. With a non-square marker shift, the plot rectangle's Y and Height follow the shift's Height.